The view models default the login outcome to DeviceController.LoginResult.Failed. The device controller's LoginResult enum uses upper-case members (SUCCESSFUL, FAILED, UNSUCCESSFUL_USER_NOT_ADMIN), so this reference does not match. Callers should use the enum's actual failure value so the code builds against it.

Before calling deviceController.LoginViaUserInput, this view model sets the out result to DeviceController.LoginResult.Failed. In DeviceController, LoginResult is declared as SUCCESSFUL, FAILED and UNSUCCESSFUL_USER_NOT_ADMIN, with no Failed member, so this reference does not resolve. The fix is to point the initial value at FAILED. The other view model that calls LoginViaUserInput in StartWirelessNetworkDiscovery has the same line and needs the same change. Renaming the enum members to mixed case would also work, but the controller's own code and the new tests already use the upper-case names, so adapting the callers keeps everything consistent.

The initial value is only a default. LoginViaUserInput assigns result on every path: SUCCESSFUL on 200 with a body, UNSUCCESSFUL_USER_NOT_ADMIN on 403, FAILED otherwise. Behaviour therefore stays the same. Other references to the old mixed-case members probably exist and still need a search. The controller tests already check that a wrong password gives FAILED and that a non-admin user gives UNSUCCESSFUL_USER_NOT_ADMIN.